Loading a client's contracts creates a new HttpClient and response on every call and never disposes them. Connections and sockets probably pile up as users refresh repeatedly. Each request's client and response should be released once it finishes, without changing the behaviour of the request.

In this view model the contracts load reads IdClient and Token from Application.Current.Properties, clears ContratsList, then builds a fresh HttpClient named tk, sets the Accept and raw Authorization headers, and awaits GetAsync on the contrats endpoint. Neither tk nor the HttpResponseMessage msh is ever disposed. The same pattern sits in the other view models and in the service's GetBodyAsync and LoginAsync, so all of them should get the same fix.

I'm using C# using declarations on both the client and the response. They are disposed at the end of the enclosing block, after the body has been read. A shared static HttpClient would be the bigger refactor, and the service's NewClient(token) probably returns a fresh client per call anyway, so I'm keeping it local for now. I still need to check that the language version allows using declarations. A test should confirm that the contracts still load and that repeated refreshes don't leave responses undisposed.